The datastore tests cover too little. Copying a local file to a datastore drive always targets a subfolder. A drive's root, such as `n1:\`, is never used as the destination, so nothing checks that the file lands at the datastore's top level and shows up in a listing.

`Set-Datastore` is only exercised one datastore at a time, through the pipeline, and its output is never looked at. It should act on several datastores at once, whether piped in or named through `-Datastore`, and return the updated datastores with their new state. These are everyday PowerCLI idioms that scripts rely on.

Right now `DatastoreFiles` creates `iso` on `s1` and `backup` on `n1`. It copies a local `a.txt` into `s1:\iso\`, copies that file across to `n1:\backup\b.txt`, and asserts the recursive listing of both drives. No copy ever targets a drive root. For `Set-Datastore`, the other test pipes a single `nfs-iso` into `-MaintenanceMode $true`. It discards the cmdlet's output and reads state back with a separate `Get-Datastore` over all three datastores. It then flips `nfs-iso` back with a second piped call before removing `nfs-iso` and `nfs03`. None of that shows whether the cmdlet handles more than one input, binds names given to `-Datastore`, or emits what it changed.

The root-copy case matters because a destination of `n1:\` has no folder component. Mapping that to a datastore path is where an empty folder or a stray separator could slip in. I also need to check how the provider builds the target path for the root; it probably needs its own handling there. I'll add a second `Copy-DatastoreItem` of the same local `a.txt` to `n1:\` in the existing run line, ahead of the cross-datastore `Copy-Item`. Reusing the existing file keeps the setup small. Having an `a.txt` on both drives also checks that the same name on different datastores doesn't collide.

The expected listing then becomes iso, a.txt, backup, a.txt, b.txt. For `n1`, the root's children come first, `backup` and then the new `a.txt`, before recursion reaches `b.txt` inside `backup`. That pins the root order as creation order rather than alphabetical, since `backup` was created before the copy. If the provider's listing sorts by name, this expectation is wrong and I'd need to look at that rather than paper over it. I'll leave the rest of the test alone: the copy back to local disk, the `alpha` content check and the removals.

For `Set-Datastore` I want the test to read the cmdlet's own output instead of a follow-up query. I'll pipe both `nfs-iso` and `nfs03` into `-MaintenanceMode $true` and format Name and State from what comes out. I expect `nfs-iso|Maintenance` and `nfs03|Maintenance`, in input order. Then I'll pass the names directly with `-Datastore nfs-iso, nfs03` and `-MaintenanceMode $false`, expecting both back as `Available`. This covers pipeline input of several objects, name-to-object binding on the parameter, and the returned objects carrying refreshed state rather than stale values. The removal of both datastores follows as before, and the `datastore1`-only and duplicate-name assertions stay as they are.

Doing it this way rather than keeping the separate `Get-Datastore` readback is deliberate. The readback would pass even if `Set-Datastore` returned nothing or returned the pre-change object. Using two different input styles, pipeline and named array, in the two calls covers both binding paths without adding extra steps.

Edge cases to watch: the cmdlet must process every pipeline item, not only the last one. Name strings must resolve through the same lookup `Get-Datastore` uses. Output order should follow input order, since the assertions compare ordered arrays. If `Set-Datastore` can't yet bind names or emit results, the cmdlet itself needs that work, probably alongside similar name-binding changes in the other `Set-*` cmdlets, which I still need to look at.